The core interface no longer exposes a statistics property, so the characters logic test file no longer builds: its quest claim and kick test subscribes to a quest-completed event on the core's statistics. The kick flow is also being dropped from the README session test, so this coverage is probably leaving scope as a whole. The file should compile again, keep its other tests running and passing, and stop depending on the visitor quest and statistics surfaces. A test project that does not build hides every other regression, so this matters now.

Today the file has a private CompleteQuest helper. It loops while visitor.visitorQuest.completed is false. On each pass it reads currentObjective and uses the objective's exercise when its type is VisitorQuestType.Exercise; otherwise it takes the first exercise in DataTables for which StatOf is positive. It then runs ExerciseRequest until it succeeds and waits for the visitor to go Idle. Only ClaimPaysTheRewardAndKickSendsAway uses it. That test claims too early and checks the visitor is not Leaving. It then completes the quest and checks QuestStage.Completed. It hooks core.statistics.OnStatisticsUpdated_QuestCompleted, forces a coin reward, claims, and checks that money rose by reward.money plus bonus, that the visitor is Leaving, that the counter is 1, and that the quest has left visitorQuests.quests. Last, it kicks a second visitor and waits until it is gone from core.persons.persons.

With statistics gone from the core interface, that event hookup cannot compile. I could keep the test and drop only the counter assertion. But the README kick session is being removed alongside this, so the claim and kick scenario is probably being cut as a whole, not patched. Removing the test and its helper is the consistent choice. Keeping a half test would still rely on quest internals such as reward type and bonus that nothing else here pins down.

Once both go, the usings for Data.Quests.Visitor and Logic.Estate seem to have no users left. I'll drop them but confirm by building, since I'm not certain Logic.Estate was only used by the removed code. HireTrainer and the rest stay as they are, including the skip-exercise test that checks money drops by one. The check is simply that the file builds and all its remaining tests still pass.